Report row styling is inconsistent across the project. Each report picks text styles from a large, overlapping set of RowType values (Details, Regular, LINE, Additional, earlyPrintBoldRow, IdentificationRow, GroupHeader, SectionHeader), so similar content looks different from report to report. We want every report to draw its plain detail and note text the same way and its label or heading text the same way, so output looks uniform and is easier to maintain.

In this bank reconciliation report, the trailer notes are all styled with RowType.Details. These are the "statement for amount" line formatted from the currency description, the post-reconciliation note prefixed with "*", and the GL-at-reconciliation note prefixed with "**". The sibling reports use other values for the same kind of text: LINE in the transaction report, Regular in the project hours note, earlyPrintBoldRow in the list record count. Those values are being folded into two roles, DetailRow for ordinary text and LabelRow for headings and section labels. These three notes are plain explanatory text, not headings, so DetailRow is the right mapping. I'm keeping the blank spacer rows and the conditions that guard each note as they are.

The enum consolidation spans many files. If RowType.Details is dropped from the enum, every remaining reference has to be updated or the build breaks. I still need to search the project for the old names. I also need to check what CreateTextualStyle maps DetailRow to, so that the font and weight these notes get stay acceptable. A test should confirm that each of the three notes, when its condition holds, renders with the DetailRow style and that the note text stays the same.